The IP address fields cut a full IPv6 address short. On the autoconfig setup form the designer limits them to 15 characters, the length of an IPv4 address, so an address like fd00:0:0:0:0:0:0:21 cannot be typed in whole. Separately, text that is not an address, such as a typing slip, stays in the field after it is left, even though it is read as the "any" address. Fields that take IPv6 should accept the longest IPv6 text. A field that is left should show the address it will actually be read as.</invalid>

The job tests fill the setup form's start, stop and gateway fields by setting Text directly. That bypasses MaxLength, so the IPv4-mapped values they use now (::ffff:127.0.8.21 and the like) go in even though they are longer than 15. A user typing at the keyboard hits the limit and never gets there. I want the test to type the way a keyboard does, one WM_CHAR at a time over the selected text, so the limit applies. I also want full-form IPv6 addresses longer than 15 characters, like fd00:0:0:0:0:0:0:21, so a limit left at 15 would fail the run.

The fix belongs in the control. When a field does not take IPv4 alone, I raise any MaxLength that is above 0 but below 45 to 45, the length of the longest IPv6 text. This has to hold whichever of AcceptedAddressFamily and MaxLength the designer sets first. Because of that, I keep the requested limit and apply it again whenever the family changes. An IPv4-only field keeps its 15, and 0 still means no limit. I prefer this to editing each form's designer value, because the next form with an IPv6-capable field would make the same mistake.

For the leftover text, the control's OnValidating rewrites text that is not an address of an accepted family with TextAsIPAddress, but only when the form's own Validating handler did not cancel. In the ranges test I set the text of a stop field to 127.0.0.x and validate it. Apply should then report "wrong value IP address range", since the range now reads as reversed. The field should hold 0.0.0.0 afterwards. The Validate call spells the control name ipAddr_stop_1 with a different case than Set; I still need to check that the path lookup accepts that.